Monsters and their effects interfere with each other. When a flyer appears, walkers start behaving like flyers. A Monster2 that goes away can keep turning, and its shot can fly the way the previous shot went. Blood splashes do not all finish, and every bullet hit counts as a kill even when the monster survives, which inflates the score. Each monster, shot and splash should act on its own state, and each death should count once.

Several fields that should belong to one object are static. In Monster, whichMonster is static, so the last monster enabled picks the kind every monster uses in Update and when hit. In Monster2, whichMonster2 is static, so OnDisable may skip CancelInvoke("ChangeDir") because another Monster2 changed the value. MonsterBlood.anim is static too, so enabling or finishing any splash toggles only the last animator created. Two other faults stand apart. Monster2.Shoot activates the pooled bullet before it sets bulletDir, and the bullet reads bulletDir in OnEnable, so it takes the previous shot's direction. OnTriggerEnter2D increments totalEnemyKill on every bullet hit. I make the three fields instance fields. I leave bulletDir static, because MonsterBullet reads it, and I move the SetActive call after the direction is set, which is the smaller fix. The kill count moves to a check of health <= 0 after the hit.

The tests should each reproduce one mix-up. Shoot a walker twice and check that, after a wait, no pooled blood is still active. Spawn a Monster1 walker, then a Monster3 flyer, and check that the walker still moves right. Disable a Monster6 after a Monster7 is enabled and check that its localScale.x stays 2. Face a Monster7 left with a negative scale and check that its bullet moves left. Shoot a walker five times, end the game, and expect a base score of "100".